The GxP commands namespace carries its own full copy of a WPF relay command. This duplicates the relay command in the common WPF library, and the two can drift apart. The GxP view models should keep using RelayCommand under its current name and constructors, with unchanged behaviour, but the logic should live in a single place.

Today GALRARIX.SoftMaxProGxP.Commands.RelayCommand implements ICommand itself. It stores an Action<object> and an optional Predicate<object>. CanExecute returns true when no predicate is given and otherwise asks the predicate. Execute calls the action. CanExecuteChanged forwards to CommandManager.RequerySuggested. The common WPF library already has a RelayCommand with these constructors, so this class is a copy. The same cleanup is happening elsewhere: persistence helpers that duplicated extension methods are collapsing into one set in the ReaderWriter library.

I could retarget every view model to the library type directly. I would rather keep a thin subclass in the GxP namespace that only forwards both constructors to base. Existing usings and XAML references then still resolve and no call sites change. The library class must be unsealed and must have matching (execute) and (execute, canExecute) constructors; I still need to confirm both. I also need to check that its null-predicate and RequerySuggested behaviour matches. A test should pin down three things: CanExecute is true with no predicate, CanExecute follows the predicate when one is given, and Execute passes the parameter through to the action.